On the single-player menu, the Continue button still appears when the saved progress index is already at the end of the level list, as long as the menu was not reached from a reward page. Pressing it then has nowhere to go. Continue should be hidden whenever progress is at the end of the play order, wherever the player came from. Separately, the Menu button on the offgame help screen does not behave like the other offgame buttons.

Right now btContinueSP starts visible when playerData.GetCurrentLevel() is at least 1. It is hidden after FinalRewardPage, or when PrevState is RewardPage and the current level equals LevelNames.Length. Because && binds tighter than ||, the end-of-order check only fires when arriving from RewardPage. Reaching the menu any other way, such as a fresh launch with finished progress or coming back from another screen, leaves Continue visible with an index that points past the last level. I drop the RewardPage part so the level check stands on its own. The FinalRewardPage case keeps hiding the button no matter the level. I also update the comment and remove the precedence note, since it no longer describes the condition.

A test should check that Continue is hidden when the index equals LevelNames.Length for several PrevState values, and still visible for an index between 1 and LevelNames.Length - 1. For the help screen, btHelpMenu should be set up with SetupOffgameButton rather than SetupButton, so it matches the other offgame menu buttons. The sound toggles stay on SetupButton. I'll probably check how SetupOffgameButton is used elsewhere to confirm this is the right fit.